When the battery check finds the mower below 50% and the low battery page opens, the page does not show the level from the report that opened it. The level appears only after another report arrives. The page should show that first level as soon as it opens, so users see how low the battery is before they are asked to charge it for the firmware update.

Today LowBatteryPage gets its level only by registering for LowBatteryMessage in OnInitialized. The page probably opens because something else reacts to that same message and navigates to /lowbattery. By the time the page registers, the message that caused the navigation has already been sent, so the page misses it and probably renders without a level until the next report. The existing test in AppTests hid this: it sends 47 first but only checks for "Low battery" and the route, and the level it checks is 46, from the second message. I will have BatteryWatchService keep the latest low reading in a LowBatteryLevel property, set just before it sends the message. The page will inject the service and seed _batteryLevel from it in OnInitialized. The alternative is a messenger that replays the last message. That would change how every other subscriber behaves, so I am not taking it.

The property is a nullable byte, so the page must cope with null when nothing has been reported yet. The test belongs with the flows in AppFlowTests. It connects a demo P005 at 48%, starts the real service, and checks the route and "Battery level: 48%". Then it checks that a later message, 46, still updates the page. The old AppTests case and its now unused using go away.